Callers of the bubble and curtain UI helpers have to spell out arguments they almost never care about. The always-on-top flag for a bubble, or the finish callback for taking the curtain off or fading it, has to be given as false or null every time. These should be optional so the common calls stay short.

Right now UIF_Bubble.Show needs info, duration and bAlwaysTop every time. UIF_Curtain.TakeOff needs an Action, and UIF_Curtain.FadeOut needs duration, from, to and an Action. Most callers, for example the new login screen calling curtain.TakeOff(null), pass false or null only to satisfy the signature. I'll default bAlwaysTop to false and both onFinish parameters to null. Existing calls keep compiling and behave the same. TakeOff already forwards onFinish into FadeOut, so a null default there just passes through. I'll leave TakeOn alone because its callers pass a real callback.

Default parameters are simpler than overloads. They keep one method body, and because the callback is the trailing argument there's no clash with the other parameters. One thing still needs a look: whether _FadeOut null-checks onFinish before invoking it. A test should call TakeOff() and FadeOut(d, from, to) with no callback and check they finish without throwing. It should also check that Show(info, d) behaves like passing false.